The callbacks passed to UpdateLeaderboard in the game service name their parameters game1, gamePlayer and player1. These names sit right next to the outer game and player variables and are easy to confuse with them. Readers can't tell at a glance which game object a line is working on, and the removal callback declares parameters it never uses. I want the callback parameters to have clear, distinct names, and unused ones marked as unused. This is a readability cleanup only and must not change behaviour.

Three handlers call UpdateLeaderboard with a lambda taking a game and a player: the score update, the join/add-player path and the player removal. In the first two, the game argument is named game1, right beside a local named game. In the join path the lambda looks up the player in game1.Players, adds them with AddPlayer, and matches _colorMessages on game1.GameId. A reader who sees game1 next to game has to stop and work out which object is meant. The removal lambda declares game1 and player1 but only touches the outer game and obj.Player.Id.

I plan to rename game1 to leaderboardGame wherever it is used, which says that it is the game handed back by the leaderboard update. gamePlayer already reads fine, so I keep it. For the removal callback I use discards, (_, _), so the parameters are visibly unused. I prefer this over inventing names nobody reads, and it avoids adding another player-like identifier next to the outer player. Lambda discard parameters need C# 9 or later, so I still need to check the project's language version before relying on them. If the project targets something older, I would fall back to distinct named parameters.

Nothing else should change. Every expression keeps the same target object, so each comparison, lookup and call still receives the same argument it did before. I'm not changing which variable each line reads, including the outer game where it is used today, because that would go beyond a rename. No tests need new behaviour. Existing tests for adding a player, updating a score and removing a player should still pass, and a successful build confirms the renames are complete and the discards compile.